The smart signals screen cannot be sorted. Its view model takes the batch-sort action only as an optional constructor argument that defaults to null, and a comment says that action is left out of the build because it sorts on members the signal PO lacks. As a result the sort action has no view model to attach to, and nothing says which way the batch should be ordered. The screen should always carry the sort action and should expose a sort direction, newest first by default, that the action reads when it orders the loaded signals.

Right now SmartSignalsViewModel's constructor takes ISortSmartSignalPOsBatchAction last, with a default of null, and attaches it with null-conditionals. The comment explains that the action was kept out of the build. The view model exposes SignalPOsBatch and CurrentSignalsCount but has no sort direction, so even a wired-up sort action would have nothing to read a direction from. The load, clear and request-more actions already get the view model attached as DataContext in their execution contexts, and the sort action needs the same treatment without being optional.

I am making the sort action a required parameter placed next to the other actions, and attaching it the same way as they are, dropping the null-conditional on the action itself. I keep the one on ExecutionContext, matching the siblings. For the direction I am adding an OrderBy property holding a SmartSignalsOrderBy object whose OrderByType defaults to NewestFirst, and declaring it on the view model interface so the action can reach it through the data context. A getter-only property that returns a mutable object lets the action and any UI change the direction in place without replacing the property, and without raising property-change events. I think that is fine for now, because the action reads the direction only when it runs. A bare enum property on the view model would need a setter and notification, and that seems unnecessary at this point.

Making the parameter required means every construction site and the IoC registration must provide the action. Registration probably comes through the container, but I still need to check that the sort action is registered there and now compiles against the PO members. A test should resolve the view model, confirm the sort action's data context is that view model, and check that OrderBy starts as NewestFirst.